Deleting an element row in the element editor (F6) leaves the per-element NCUTP values behind. The other per-element data moves up one place, but NCUTP keeps its old length and its old order. After a deletion, every element past the deleted one can carry another element's NCUTP value. That value also gets saved with the model. Deleting an element should remove its NCUTP entry and shift the later entries up, the same way it already does for cut length, gravity and load codes.

When an element is deleted, the routine first copies each per-element array into a backup twin: YCODLB, YCODPB, CUTLEB, LCODEB, WGRAVB and the others. It then ReDims the live arrays to the new NELEM and copies them back. Elements before I0 = K + N are copied as they are. Elements from I0 onward take the value of the next backup index, so the focused element drops out. NCUTP is per-element data too, but it appears nowhere in this sequence. It is never backed up, never resized and never shifted. After deleting element 2 of {0,2,0,5,2}, element 2 still holds the deleted element's 0 and element 3 holds 5 where it should hold 2. The array also keeps its old upper bound.

The fix is to give NCUTP the same treatment as its neighbours. I add an NCUTPB backup sized NELEM and fill it in the first loop. I ReDim NCUTP to the new NELEM, then copy from NCUTPB in both the unshifted loop and the I + 1 shift loop. I use a plain ReDim rather than ReDim Preserve with an in-place shift. This follows the pattern the other arrays already use, so every per-element array is rebuilt the same way. NCUTPB needs a declaration wherever the other backup arrays are declared, which I still need to find. The insert path and any other routine that resizes element arrays probably have the same gap and need a look.

Edge cases are deleting the first or the last element. In those cases one of the two copy loops does no work, and NCUTP must still end up with the new length. The test drives TextBoxKD_KeyDown with F6 after an existing F1 step. It should check that NCUTP goes from {0,2,0,5,2} to {0,2,5,2}, which covers both the values and the shorter length.